The busy-time test for the credit-class teaching plan form gives different results depending on the regional settings of the machine that runs it. The form writes the plan's start and end dates into SQL that reads them with style 103, day first, which is how the school's computers format dates. On a build or developer machine with a month-first culture, the test does not exercise the setup the form runs under. The test should always run under the school's day-first culture. It must also leave the thread's culture exactly as it found it, so later tests are not affected.

The plan form's UPDATE builds Tu_ngay and Den_ngay by concatenating Date values into the SQL text and wrapping them in convert(date, …, 103). The comment there says these values appear in their current-culture form, and that this form must put the day first for the dates to be stored as intended. The test in BusyTimeTests signs in as admin, seeds a subject, class and schedule event, and drives lorlaVia_KeHoachGiangDay_LopTinCHi. It never sets a culture, so it inherits whatever the test runner's thread has. Under a month-first culture, style 103 would read the strings the wrong way round. A date like mid-December would fail to convert, and an early-month date would be swapped silently. The outcome then depends on the host machine, not on the code.

I could have the test only check the culture and skip if it is wrong, but that hides the path on most CI machines. Setting the culture directly matches the environment the comment describes. So I save Threading.Thread.CurrentThread.CurrentCulture into a local before the Try. Inside the Try, before SignIn, I set it to vi-VN, since the comment says that is how the school's machines write dates. The Finally block puts the saved culture back before the cleanup deletes run. Capturing it before the Try means a failed sign-in or assertion still restores it. That matters because test runners often reuse threads, and another test could otherwise inherit vi-VN number and date formatting. I leave CurrentUICulture alone because only formatting matters here.

Because .Date carries no time part, its string form under vi-VN is probably just the date. Whether the test should also assert the stored Tu_ngay and Den_ngay values still needs a look. The existing assertion only covers Ten_lop_hp and STT_lop. Whatever it asserts, the test should fix the culture to day first and restore it on every exit path.